In FormPHolo, the private field that holds the default expiry date shown in dataDateTimePicker is named tempdate. The name makes it look like throwaway scratch storage. In fact the field is set once when the dialog starts and is read again later, when the dialog decides whether the user changed anything before cancelling. Someone reading the cancel check cannot tell what it compares against. The field should get a descriptive Polish name that matches the form's other fields, with no change in behaviour.

In the setup code, tempdate first gets DateTime.Today. If today is later than 30 September of the current year, the field becomes 30 September two years ahead. Otherwise it becomes 30 September of next year. That value then goes into dataDateTimePicker. The field comes back in the dismissal path. When the user does not confirm, the dialog compares liczbaNumericUpDown.Value against 0 and dataDateTimePicker.Value against tempdate. If either differs, it asks for confirmation and keeps the dialog open on any answer but Yes. So the field means "the default expiry", and its name hides that role exactly where it matters most.

I'm renaming it to domyslnaWaznosc, matching the Polish result fields such as liczba and waznosc. I'm keeping it a field and not recomputing the default inside the cancel check. Recomputing would change behaviour if the dialog stayed open past midnight at the end of September, because the baseline would move and the comparison would stop matching what was actually loaded. Storing the value once keeps the comparison tied to what the picker started with. All logic, including the date arithmetic and the existing comment, stays exactly as it is.

The field is private, so the only uses to update are the setup assignments, the read in the 30 September check, the picker assignment and the cancel comparison. The compiler will flag any that I miss. A regression test, if one is added, should cover the boundary: on 30 September the default is 30.09 of the next year, and on 1 October it is 30.09 two years ahead. It should also confirm that cancelling with an untouched picker and a zero count closes the dialog without asking.